Several encyclopedia requests misbehave. When a type name or id in the URL ends in an encoded double quote (for example `/Definitions/Process%22` or `/Diagrams/Process-spa-Flow/100%22`), the service still answers with real records, as if the quote were not there. Failures come back with a success status. Some `fields` filters give wrong output: asking for an attribute together with a field drops the other matched diagrams, and some symbol relation paths do not work. I want these requests to return only what they name, errors to be reported as errors, and tests that cover each case.

Today the service builds its report text by joining strings. The minor type name goes between double quotes in `Where "Type" = "..."`, and the DDID goes into `Where "Identity" = "..."` without any change. A quoted literal in a report has no escape for a double quote. So a name such as `Process"` ends the literal early, and the report can still match records. That is why a request for `/Definitions/Process%22` can hand back "Receive Order". I plan to refuse any type name that contains a double quote, through a small `CheckReportLiteral` helper. For the DDID I will use `long.Parse`, because an identity is a number and anything else should fail. I prefer refusing to escaping, because the report language gives me no escape to use. When the refusal throws, the existing catch blocks turn the exception message into the response body. I will also make those catch blocks set `InternalServerError`, so the caller can see that the request failed.

The second problem is in field filtering. While it walks a node's attributes, the code returns `true` as soon as a requested attribute like `@_image_png` matches. That return ends the whole loop over matched nodes. So a filter like `Context(@_image_png|prp_Description)` stops after the first diagram, and the later Context diagrams never get their `prp_Description` trimmed. I will set a flag instead and `continue`. The node with the requested attribute is kept as it is, and the remaining nodes are still processed. In the same area the recursive `ProcessFields` call passes `nClass` where it has just worked out `childClass`. The child therefore gets filtered under its parent's class, so I will pass `childClass`.

Third, the optimized field parser always reads `fldStrings[6]`. A path like `Symbols/Process/Symbol_Relations` probably has fewer parts than that, so the read can go out of bounds. I will guard it with `nFld2Pos > 6`. I will also tidy the trailing-slash checks. `LastIndexOf('/') == Length - 1` is true for an empty string, because both sides are -1, and the code would then call `Substring` with length -1. `EndsWith("/")` has no such case.

On the way I will close the SQL reader and connection on the sysdatabases failure path, and call `DisConnect` after the field lookup. I still need to look through the controller for other places that put a user value into a quoted literal, because each one needs the same check.

The tests should pin down what callers can see. A quote-suffixed type or id must not return the record's name, whether "Receive Order", "Order Record" or "Order Handling". A diagram filter that asks for `Name|Diagram_Relations` must still give back the Name "Order Handling". The Highlights relation under `Diagram_Relations` must carry the full href to symbol 201. Diagram 300 must still return an `/Encyclopedia/Diagrams` element; that probably guards against the changed class handling breaking a plain fetch. The Context filter must leave only `prp_Description` children on the contexts that have one. Both symbol relation paths must list "Receive Order" and "Ship" as Process names.

I check the quote cases with `DoesNotContain` on the raw text, not by parsing XML, because after the change the body may be an error message and not a document. What matters is that no record content leaks through.